The query-building code that turns set constraints on numeric criteria (HeadFactor, MaxFlowRate, MinFlowRate and similar) into parameter bindings copies every constraint array element by element before handing it to the query factory. The values are already held as a typed array, so each query with an IN-style set constraint pays for a needless copy and pulls in LINQ for no real benefit. The constraint values should be passed through as they are, with the same query results as today.

Today, when a criterion's SetConstraintValues is not null, the code calls Cast<Double>() and then ToArray() on it and gives the new array to StarfishQueryFactory.CreateDataValue. That walks the whole collection, unboxes or casts each element, and allocates a second array. I believe the object behind SetConstraintValues is already a Double[] for double attributes, and a string[] for string attributes like Manufacturer in related files. If so, the LINQ chain only adds work. I want a plain array cast to Double[] instead. It keeps the same CreateDataValue overload and drops the copy. The singleton branch in the else path stays as it is.

The risk is the runtime type. If any caller fills SetConstraintValues with a List<double>, an object[] of boxed doubles, or an array of some other numeric type, Cast<Double>() would have coped with some of those, but a direct cast throws InvalidCastException. I need to check where the set values are assigned and make sure an array of exactly the matching element type is always stored. The same pattern appears in many sibling query classes, so I'll apply it to all of them for consistency. Once nothing else uses LINQ in a file, its using System.Linq can go; for this file I still need to check that. A test should build criteria with a double array set constraint and confirm the bound parameter holds the same values in the same order.